The local variable `bilf` in the page-rendering code of `PdfWerkzeuge` is a misspelling of `bild` (German for "image"). It reads like a mistake and slows down anyone reading the method. It should be spelled correctly, and rendering should behave exactly as before.

The method renders a page through `doc.Rendern` into a bitmap. It wraps the bitmap in an `SKImage` held in a `using` variable named `bilf`, encodes that as PNG at quality 100, and returns the bytes with a description of the page size and scale. The name `bilf` is a typo for `bild`. Nothing depends on it, because it is a local used only in the next line to call `Encode`. Renaming it means changing the declaration and that one use together. There is no name clash with other locals in the method, as far as the surrounding lines show.

This fits a wider cleanup of odd or misleading names across the project, such as `Rechteck_` and `geratene`. The scope here stays at the one identifier. The `using` disposal order, the encode format and the result text all stay as they are. No behaviour changes, so no new test is needed. It is enough that the existing render tests still compile and produce the same PNG output.